Different parts of the code refer to the component quantity type that scales with the row quantity by different enum names. Reservation here uses one name, production uses another, and stock consumption a third. The rule itself is the same everywhere: a scaling component multiplies its quantity by the row quantity, and every other type uses its stated quantity. The wanted outcome is that reservation checks this type by the same single name the rest of the code uses. Reservation should keep its current results and stay in step with production and consumption.

Reservation has two paths, and both call ReservationAction. The parent-BOM path passes null for the group and bomOriginatingRunSpace for the bill. The group path passes bomGroupOriginatingRunSpace and bomGroup.Component. Each path decides the quantity the same way. If GetQuantityType() equals ComponentQuantityType.QuantityPerUnit, the reserved amount is GetQuantity() * quantity. Otherwise GetQuantity() is reserved as it stands. Production compares against PerUnit and stock consumption compares against Proportion. All three express one rule under three names, so the enum is being settled on Proportional. Every comparison probably has to use that name, or this file stops building or tests the wrong member.

I could leave the old names as aliases in the enum and avoid touching the call sites. I'd rather not. Aliases keep the confusion alive and let the three areas drift apart again. Changing the comparison in both reservation paths keeps the rule visibly identical to the production and consumption code. The ternary stays the same, and so do the arguments passed to ReservationAction. The comments already describe the per-unit behaviour, so they can stay. I still need to search the rest of the project for any remaining use of QuantityPerUnit, PerUnit or Proportion. Serialized or persisted values of the enum also need a check, because a change to numeric values would alter how saved data is read.

A test should run both reservation paths. For a scaling component of 2 with a row quantity of 5, it should reserve 10. For a fixed component of 2 with the same row quantity, it should reserve 2. The same inputs through production and stock consumption should give matching amounts, so the three areas are pinned to one rule.